Under Mono, the station test database helper fails when a test also drives Mono's net.tcp channels. The thread that opened such a channel is left carrying an ambient transaction, and on that thread SqlConnection.Open fails. That breaks database creation, seeding, opening a MyriadDatabase for a computer name, and ad-hoc Execute calls, so tests fail for reasons that have nothing to do with the code under test. The helper should create, seed, open and query the test database reliably whatever ambient transaction is on the calling thread.

StationTestDatabase's constructor creates the "Radio" database against the StandInServer via Databases.CreateDatabase. It then inserts one station and, for each of the 24 hours, two schedule items. Open builds a MyriadDatabase, calls OpenDatabase with the server's connection string and sets LocationId from GetLocationId. Execute opens a plain SqlConnection on the "Radio" connection string, binds @p0… parameters and runs the statement. None of this guards against an ambient System.Transactions transaction. When Mono's net.tcp channel code leaves one on the current thread, every SqlConnection.Open there tries to enlist and fails.

There are two layers to cover. Execute owns its SqlConnection, so I can append ";Enlist=false" to the connection string and the connection will never look at Transaction.Current. CreateDatabase and OpenDatabase/GetLocationId build their own connections internally, and I would rather not change production code for a test-host quirk. For those I wrap the work in a TransactionScope with TransactionScopeOption.Suppress, which clears Transaction.Current for the duration. The connection string I pass to OpenDatabase also gets ";Enlist=false". MyriadDatabase probably keeps that string for later connections, which run outside the suppressed scope, such as calls tests make after Open returns. I also put the constructor's seeding inside the suppressed scope, although Execute already opts out, so a single comment explains the whole set-up. I leave the Assert.NotEqual on LocationId outside the scope because it touches no connection.

Edge cases: ConnectionString() is assumed to return a string I can safely append ";Enlist=false" to. A trailing semicolon would give an empty segment, which SqlConnection tolerates, but I should still check how StandInServer formats it. Disposing a Suppress scope restores whatever ambient transaction was there before, so tests that rely on it are unaffected. I also need to check whether other helpers that hand out connections from StandInServer hit the same failure and need the same treatment.

A test should construct StationTestDatabase and call Open on a thread that has an ambient transaction. The simplest way is an outer TransactionScope, which mimics the channel's leftover state without needing Mono. It should then assert that seeding succeeded, for example that ScheduleItems holds 48 rows for station 1, and that LocationId is non-zero.